Importing an XML file that is not one of our exports, such as a board layout file, should fail the same way a mismatched export does. The user gets the error message and the current board settings stay as they are. Today, if the parse stops partway through, the reader over that file is probably never closed. The file can then stay open until the garbage collector gets to it, which can block the user from editing or replacing it. I want the import path to release the file every time, whether the read finishes or aborts.

The XML branch of the import routine creates an XmlTextReader on the chosen file name and turns off DTD processing. It moves to the content, skips the root element, and then walks every node. Element nodes are dispatched on their first letter: 'A' for axes, 'M' for macros, 'b' for the board number and 'p' for pins. Text nodes are matched on the last element's letter to read the quad button delay or check the board Type. Only after the loop ends does it call textReader.Close().

The trouble is that the loop contains many places that can throw. There is int.Parse on a substring of the local name, byte.Parse on attributes, GetAttribute by position, and Substring with fixed offsets. A file with a different shape, like a layout XML, can easily hit one of these. For example, an element beginning with 'p' whose name is not "pinXX", or an 'A' element without two numeric attributes. When that happens, the exception skips the Close call and the reader keeps the file handle open. That matches the wider cleanup in this pass, which also tidies undisposed brushes, fonts and graphics, and closes the layout reader in the right place.

The fix I want is to wrap the reader's whole lifetime in a using block, so Dispose runs on every exit path. A try/finally would do the same, but using is the idiom the rest of the code already moves toward, for example with the FileStream in the save path and the HatchBrush. I'll leave the body of the parse alone: the dispatch, the attribute order (Scale before Offset, the six pin attributes after board, zero and index) and the error messages all stay the same. Only the indentation shifts. The existing textReader.Close() can stay inside the block. Closing then disposing is harmless, and it keeps the normal path reading as before.

On edge cases, nothing in the happy path changes. A well-formed export still populates tempBoard the same way, and the board type check still reports "Invalid file type. Does not match board." through Pin.errorHandler. What changes is only what happens when parsing aborts. Whether the exception is caught higher up and turned into the dialog the user sees is something I still need to confirm in the caller. I'm not changing that handling here. I also note that tempBoard is a separate object, so an aborted import should leave the live board untouched, and the test should confirm that.

Other pieces move alongside this. In Form1 the /2 argument shift now works for any count of two or more, and base.OnLoad is called even when the form is not hidden. The layout reader is closed outside its loop and the GraphicsPath and font are disposed. The raw save truncates with FileMode.Create instead of OpenOrCreate, and the bold-LED check in the pin list uses the drawn entry's own index. FindTheHid also resets currentusage. These are independent fixes, but they share the theme of leaving no stale state or handles behind.

For testing, the import test should go on after the mismatched-type case. It should point the open dialog at the layout file uio.xml in the test folder and click Import. Then it should assert that the shown dialog title starts with the application name and that the boards object is the same instance as before. That pins down that a non-export XML fails cleanly without replacing the board. I could also check that the file can be reopened for writing afterwards, which would catch a leaked handle directly.